On the history data page, a monthly query fills the grid correctly, but the column chart and the pie chart label their points by day rather than by month. The monthly charts should show each month as the label, so that they match the rows in the grid.

In the GetMonthHistDataListCompleted handler, the grid is bound to args.Result, and RefreshChart is called twice: once for chart1 as a Column and once for chart2 as a Pie. Both calls build their labels from the Day of each result. The handler looks like it was copied from the daily branch. For monthly aggregates, Day is probably empty or not meaningful, so the X-axis labels and pie slices come out blank or wrong. The fix is to select Month instead of Day in both calls. Titles, axis names, render types and TotalValue stay exactly as they are.

I could change RefreshChart itself or map Day across, but the record type already carries Month, so choosing the right field is the smallest honest fix. A test should run a monthly query and assert that the chart1 DataPoints' AxisXLabel values equal the Month values in the grid, in the same order. It should also assert that the pie has one point per row. It is worth checking whether any yearly branch has the same copy slip.